The trailing-zero trimming routine in UIData keeps the last inspected character in a local named `str2`, which says nothing about what it holds. That makes the loop and the later dot check harder to follow. The name should make its purpose clear, with behaviour unchanged.

The routine truncates `str` to `maxLength` when that is positive. If there is no dot, it returns the string as it is. Otherwise it loops, reading the final character into `str2` and removing it while it equals "0", and stops at the first other character. Afterwards it checks whether that last read character was "." and, if so, returns the string without the dot. So "12.50" becomes "12.5" and "3.00" becomes "3".

The variable matters in two places: the loop test and the dot test after the loop. A vague name hides the fact that the dot check relies on the value left over from the final loop iteration. I'll rename it to `lastChar` and keep its declaration outside the loop, because the post-loop check needs it. Nothing else changes. The same kind of renaming is happening in sibling UI files, which keeps the naming consistent. Tests should confirm that "12.50", "3.00" and "100" still give "12.5", "3" and "100".